Region objects, and the expedition code around them, quietly skip work when a sprite renderer or cell is missing. A prefab with an unassigned visible or fog sprite just looks wrong in play, and nothing reports why. Misconfiguration should fail loudly at the point of use, so broken prefabs are caught during development instead of shipping half-working.

Right now `IsValidCell` treats a null cell as invalid, and `GetSprite` returns null when `visibleSprite` is unassigned. `SetIsInFog` and `SetFacing` each skip whichever of `visibleSprite` and `fogSprite` is missing. None of these cases are real runtime states. They only arise from an unassigned serialized field or a caller bug, so the guards hide the fault. One option is to keep the guards and log an error in each branch. That adds noise and still leaves the object running in a broken state. I'd rather drop the guards and let the NullReferenceException point straight at the bad reference. The neighbouring expedition classes are getting the same treatment, so this stays consistent with them.

`isFacingRight` is still assigned before the renderers are touched. Before relying on this, I need to check two things. First, whether any caller passes a null cell to `IsValidCell` on purpose. Second, whether any region object prefab deliberately has no fog sprite, because those would now throw. A test should confirm that a fully configured object toggles and flips both renderers, and that a missing renderer throws rather than silently doing nothing.